Parsing a decimal string that has zeros right after the dot and also an exponent goes wrong. Something like "0.05e3" comes out with a wrong exponent. "0.05e-3" is rejected outright, even though it fits the documented format [-]d*[.d*][(E|e)[+|-]d+]. Such strings should parse. The final exponent should combine the scale from those leading fraction zeros with the written exponent, so the value matches the text.

Right now `exponent` has two jobs. While the fraction is read, leading zeros after the dot adjust it, because those zeros cannot be kept in `fraction`. Once an 'E' is seen, each exponent digit does `exponent = 10 * exponent + digit`. That multiplies whatever the fraction zeros left there, so the written exponent gets mixed with the scale and both come out wrong. The minus check in the exponent uses `exponent != 0` to mean "digits already seen". After leading fraction zeros the value is already nonzero, so "0.05e-3" is refused. At the end, `if (expNeg) exponent = -exponent` also flips the sign of the part that came from those zeros.

The fix is to give the written exponent its own counter, `expDigits`. Digits build it up, the minus check reads it, and the sign applies to it. At the end it is added onto `exponent`. This keeps one clear meaning for each variable, which beats trying to undo the shift by reversing it afterward. Edge cases to cover are "-" after digits in the exponent (still rejected), a second minus (still rejected), "e0", and a string with no E (the adjustment stays as is). Tests should check "0.05e3", "0.05e-3", "0.005E2", "1.5e-2", and "-0.05e-1" (sign on both parts) against the expected integer, fraction and exponent. I should also check whether callers read `exponent` in a way that assumed the old handling.